When a player engages the keypad, draws a line or two and cancels out, and then repeats this over many visits, the leftover state piles up. A later visit's lines then misbehave. Each visit should start clean, so lines drawn on a fresh visit register normally no matter how many earlier visits ended in a cancel.

Right now, a click can start `BreakConnection` through an untracked `StartCoroutine`. The reset that runs on leaving clears `nothingBlocking` and `clickNumber`, but it never stops that coroutine. The other reset path zeroes `clickNumber` but leaves `blockingCounter` alone. Cancelling mid-drawing over and over therefore probably lets `blockingCounter` drift upward. Stray break routines may also keep running into the next visit and corrupt the clicks recorded there. I'll keep the coroutine handle in a field so the leave-reset can stop it and null it out. That is cleaner than trying to make the coroutine check whether the visit is still current. I'll also zero `blockingCounter` wherever `clickNumber` is reset.

The test extends the existing keypad test. It loops many times through engage, click 0, click 1, Cancel. Then it engages again, clicks 0 and then 2 through `nodeTriggers[1]`, and asserts that the first four entries of `clicks` are 0, 1, 2, -1. That confirms the passed-through node still registers and nothing stale is left over.